A season trigger that is set up to remember the season for later does not remember the season actually on screen. If the world is already in one season, for example winter after a frost trigger, and another trigger such as a hellfire changes it, then firing the remembering "return" trigger brings back the wrong season instead of winter. Returning after a temporary season change should restore exactly what the player saw before that change, whichever season it was. The world pieces test should cover this case: frost, then hellfire, then thaw.

Today Trigger_SetSeason, when it has a returnCache and at least one environment season system exists, writes env_systems[0].objectSeason into returnCache.setSeason before switching. That is only the season of whichever system comes first in the array, and it is stored whether or not that system is active. The current test cannot catch this. Frost holds the cache, and before frost the shown season is probably the same one the first system reports, so thaw looks right by chance. Once a season other than the first system's is showing, such as winter with the snow object active, the cached value is wrong.

The season that is showing is the one whose environment object is active, so I loop over env_systems and take the objectSeason of an active one. I check gameObject.activeSelf, the same flag the tests assert on, and not activeInHierarchy. If no system is active, returnCache keeps whatever it held before. If several are active, the last active one in the loop wins. That seems acceptable because normally only one season's objects are on at a time. An alternative is a global "current season" field, but the active objects already are that state, and reading them avoids a second copy that could drift.

In the test I make thaw a plain Normal trigger and frost a plain winter trigger. A new Hellfire trigger sets Hell and holds the cache pointing at thaw. The sequence is frost, then hellfire, then thaw. After frost, the lawn is off and the snow is on. After hellfire, the snow is off. After thaw, the lawn should stay off and the snow should be back on, which shows that winter, the season shown before hellfire, was restored and not the first system's season. The test also needs the new hell variable, and the comment should describe the new sequence.